A SELECT against an XML table fails outright as soon as any name in the select list is not one of the table's columns, even when other requested columns do exist. Queries written against tables whose columns vary between files then break for no useful reason. Unknown names should be tolerated, so the query returns whatever named columns the table has. It should fail only when none of them exist, and that error should name the missing column and the table instead of carrying an empty message.

Right now the loop over m_oSymbolTable.ColumnNames strips the brackets from each name. It throws ERR_KDB_DATA_ACCESS_NOT_SELECT with the ERR_KDB_NO_COLUMN text for the first name that is not "*", not in oDataColumns and not a select literal. Everything after that assumes every name resolved. A separate later check throws the same error with an empty message when oDataColumns ends up with no columns. So a single stray name aborts the query. I want to drop the per-name throw and let unknown names fall through the loop. I still need to confirm that the rest of the loop, and whatever trims oDataColumns afterwards, simply ignores a name it cannot match rather than indexing into a missing column.

The existing empty-result guard is the natural place to keep failing, because an empty column set is exactly the case where nothing the user asked for exists. I'll give it the ERR_KDB_NO_COLUMN text, formatted with the first selected name and m_oSymbolTable.TableName. If ColumnNames itself is empty, I keep the blank message, since there is no name to report. Once the set is empty no name matched, so the first one is a fair choice, though it could be a literal if literals don't add columns; that is worth checking. Tests should cover three cases. A select mixing one real and one unknown column returns only the real one. A select of only unknown columns throws ERR_KDB_DATA_ACCESS_NOT_SELECT with a message naming that column and the table. "*" keeps returning all columns.